When the rule connection overview is built from an observable rule collection with a filter, the first population of its lists ignores that filter. Rules that should be excluded show up until the collection changes. The filter should apply from the very first display.

The ObservableCollection overload of OverviewRuleConnectionViewModel chains to the IEnumerable constructor, which fills both lists before this overload assigns this.filter. The doc comment even admits that the first fill ignores the filter. Only later, through SourceRuleCollectionChanged, does the predicate take effect. So a filtered view starts out showing everything. Reordering doesn't help, because the chained constructor always runs first and can't see the filter. Threading the predicate into the IEnumerable constructor would change that overload's signature. The least invasive fix is to call Refresh() right after setting the filter, so both lists are rebuilt under it. I'm assuming Refresh rebuilds both lists from the source using the filter, and that needs a check.

When filter is null, the rebuild is redundant but harmless. I'm calling Refresh before subscribing to CollectionChanged, so it can't interleave with that handler. The doc comment needs updating to say the lists are rebuilt once the filter is set. A test should build the view model with a predicate that excludes some rules and assert that those rules are absent from both lists straight after construction, before any collection change.